The duration and age converters are off by one when the end date falls exactly on an anniversary. Five full years from 10 March 2019 to 10 March 2024 shows 4 instead of 5J. An age of 35 on the birthday itself shows 34. Exact anniversaries should count as completed years.

Both converters count calendar years and then move the start (or birthday) forward by that many years. If the remaining span is negative, the anniversary has not been reached and they subtract one. The check is `TotalMinutes > 0`, so a span of exactly zero also loses a year. The age converter's comment even says zero counts as "not reached". The fix is to make the comparison inclusive (`>= 0`) in both places and reword the comments to say an anniversary on the end itself counts as reached. I'm keeping the existing subtract-one structure rather than reworking the year calculation, because only the boundary is wrong.

The tests should pin the exact-anniversary cases in the existing test file. For duration, 2019-03-10 to 2024-03-10 should give "5J". For age, 1990-08-20 to 2025-08-20 should give "35". The existing cases one day either side ("39" and "(Alter 40)"), plus the negative and nonnegative ones, should keep passing unchanged.